The war health bar's fill jumps straight to full on the very first frame, whatever value it was given. It should stay near its starting value while the canon's target is alive. It should reach full only after the target has been killed and destroyed, so the bar reflects real progress.

The showcase test sets `war.health.fillAmount` to 0.25 and expects it to be 1 after a single `Engine.Step`. So the script driving that bar probably forces the fill to full every update, without looking at whether the canon's target is still alive. That makes the bar meaningless: it shows full before anything has happened. I want the fill tied to the target's state. While `canon.target` exists, the fill should stay at or very near its current value. Once the target's health runs out and it is destroyed, the fill should be allowed to reach 1.

I won't simply drop the assignment, because then the bar would never fill at all. The null check has to use the engine's destroyed-object comparison, so that a destroyed target counts as gone. The test should pin three things. After one step the fill stays between 0.25 and 0.26; I leave that small margin in case the fill moves a little each frame. Then `takeDamage(90)`, on top of the 10 damage already dealt, brings the target down. After running the engine forward, the target compares equal to null and the fill is exactly 1.